Two things are wrong with adjustment document items. First, when the item list is filtered to one node and paged, the count and the creditor/debtor totals do not describe that node's items. The page should show the node's items in order, and the count and totals should cover all of that node's items, not only the current page or the whole document. Second, in a group company, a formula item that names a subsidiary, such as "[node:7001-41-FinalValue]", should take the free-tree value from that company's consolidated period. It should not take the group's value. Both need regression tests.

In the item filter service, FilterBy calls GetAdjustmentItems and then sets result.Total from the full list. It then orders and pages the list, and only after that runs the ShowBalance region when model.NodeId is not 0. Any narrowing to the node, and probably the totals, therefore work on rows that were already cut to one page. The count is taken before the node has been applied at all. With items spread over several nodes and a small page size, both the list and the numbers come out wrong. The fix is to move the count, sort and paging after the node region, so the count and totals come from every item of the node and paging only picks the rows to return.

For the formula case, the code builds allPeriodIds from GetConsolidatedPeriods as CompanyPeriodId → GroupPeriodId. A formula names a company, here 41, so the lookup has to go from company to that company's period. The map should be CompanyId → CompanyPeriodId. Further down, the list of periods to load node values for uses the keys, which are company period ids under the old shape. Once the map is re-keyed, that list has to use the values instead, or it would start loading by company ids. The group's own periodId is still added to that list. I considered keeping the old map and adding a second one, but nothing seems to need the group-period direction. One map keyed the way the formula reads is simpler. Other callers of this dictionary still need a check for the same assumption.

The tests go in the adjustment document item job tests, next to the existing one that asserts on the single Adjustment row. For the filter, I seed three items on document 1. One is on node 21 with creditor 50. Two are on the selected NodeId, with creditors 100 and 200 and priorities 2 and 3. I stub SpGetNodePath so the node path lookup works. Then I request pageNumber=1, pageSize=1, sorted by Priority. The page should hold only item 6, total should be 2, and totalCreditor should be "300". Including the item on the other node matters. Without it, counting the whole document before filtering would happen to give the right answer.

For the formula, I sign in as a Group company and seed a ConsolidatedPeriod that maps company 41 to period 17 for the group period. Free-tree node 7001 gets 9000 in the group period and 3000 in period 17. The stubs for SpGetNodes and SpGetNodeValues filter by the ids, codes and periods the service asks for. That way a lookup by the wrong period returns the wrong value, or nothing, instead of a canned answer. Posting a Formula item with BaseFormula "[node:7001-41-FinalValue]" on creditor node 21 should succeed with no errors. The saved item's Creditor should be 3000, not 9000.

Some edge cases are worth watching. A company missing from the consolidated periods should still fail in whatever way it does today. With the company-keyed map, two consolidated rows for the same company in one group period would throw in ToDictionary. I expect that cannot happen, but it needs a look. With NodeId 0, the filter should behave exactly as before, since the node region is skipped.

The tests should pin down behaviour, not the internals. For the filter, that means the page contents plus the total and totals over the whole node. For the formula, it means the value saved from the named company's period.